Three things in the reader go wrong, and the tests don't cover any of them. When a work is shared from its own screen, the link should carry a sign computed for that work's own id. Today that is probably not the case, so the shared link doesn't match the work. A work that reads with highlighting should light its first line as soon as the title's time is up. When the server refuses a message to a friend, the user should see the server's reason and not be left behind a loading cover. Each of these needs a test.

Today `OwnProfilesWorkOpensAsMyWork` does four things with the self map:
- opens the profile's second work and prints the tree,
- returns,
- opens the first work and prints again,
- checks the DongTai request, that `MyWorkTwo` and `MyWork` appear, and that no `OtherWork` appears.

It never presses share. The sign check fits naturally in that flow: click `MyWorkTwo/Btn_Friend` before `Btn_Return`, then assert the `OnWeiXinShareClick 0` line. That line should carry the ReaderShareApp link for 2001 with its sign. I keep a trailing space after the sign in the expected text, so nothing extra can sneak onto the end of the link.

I won't hardcode the hex. I'll add a small `Sign` helper that takes the MD5 of the UTF-8 text and returns it as lowercase hex, which is how the app computes a share link's sign. The assertion then reads `Sign("id=2001")`, which states the intent: the sign belongs to this work's id and not to some other input. A literal hash would be opaque. It would also hide a wrong input if someone regenerated it from a bad run.

I'll also assert the same link from a second path, opening another user's work that reads with highlighting. The new test runs against a `lingdu` map. Per the comment I'm writing, its piece's intervals are 1|2|2|2|2: the title, then each line. After clicking the work I print the tree twice, probably so the title's one-second interval has passed by the second print. I then check the last `OtherWorkTwo` tree for three things:
- `Text_Time` shows "00:01".
- `Text_Zi` "衣" is immediately followed by `GImage Panel_Line`, meaning the first line is lit.
- No `Panel_Zi` is present.

This edge matters. An off-by-one on the title interval would show either nothing lit or the wrong line. Then I click `OtherWorkTwo/Btn_Friend` and assert the same signed link for 2001.

The third test covers the refused message. It uses a `sendfail` map and steps through the message flow:
- opens `Btn_LiuYan`,
- types the message into `Com_LiuYan/Text_Message`,
- sends it,
- prints the tree.

It pins three things. The exact SendMessage POST body carries UserId 10002 and the message. A `content` line shows "今天的留言次数已用完". `LoaderProgressTwo` is absent from the last `PlayerStateUI` tree. That absence check is the important one: a failure path that shows the reason but forgets to remove the loading cover would still pass the message check.

Beyond this test file, the `lingdu` and `sendfail` map data under tests/data still needs a look. If those maps don't exist yet, they have to be written with the right responses. That means the highlighted work with those intervals, and a SendMessage reply carrying the refusal text. The app code behind each behavior may need fixing too. I'll let these tests show which parts actually fail.